The CR_QuickNav options page leaks GDI objects. Each time the preview panel repaints, it creates a fill brush and an outline pen and never releases them. The selection-bar pen is also never released. Preparing the page again, or rebuilding the highlight shape, replaces the preview brush, the border pen and the path without freeing the old ones. Closing the page doesn't free them either. If the page stays open or is reopened many times, GDI handles pile up in the host process. The page should release every graphics resource it creates, with no change to how the preview looks.

Right now the paint handler builds a new SolidBrush for the translucent fill and a new Pen for the outline on every paint, uses each once, and drops it. The selection-bar branch does the same with its borderPen after drawing the bottom bar lines. OnPreparePage assigns fresh instances to _PreviewFillBrush and _PreviewBorderPen. The method that builds the shape from points and pointTypes assigns a new GraphicsPath to _FillPath. Nothing disposes any of these. Dispose(bool) only cleans up the components container. These are GDI-backed objects, so relying on finalizers lets handles build up, and paint runs often.

The fix follows ownership. For the per-paint fill brush and outline pen I'll use using blocks. Each is used by a single call, FillPath or DrawPath, so a one-statement using keeps the drawing code the same shape. The selection-bar pen is used by several DrawLine calls, so I'll dispose it explicitly once the last line is drawn. A using block would work too, but since the pen is created earlier in that branch, an explicit Dispose is the smaller change. It isn't exception-safe, but a throw inside paint is already a problem.

The fields are long-lived and need two kinds of cleanup. Before each reassignment, I dispose the old instance if it isn't null. That covers OnPreparePage running more than once and the path being rebuilt whenever the preview changes. In Dispose(bool), when disposing is true, I release all three fields next to the components cleanup and before calling base.Dispose. Null checks matter because the page might be disposed before OnPreparePage or the path builder ever runs. I should probably confirm that nothing uses _FillPath or the preview brush or pen after disposal, for example a paint after the control is disposed. That shouldn't happen for a disposed control.

A test should show that opening the page, repainting the preview many times, and toggling the fill, outline and selection-bar checkboxes leaves the process GDI object count flat. Reopening and closing the page should return the count to baseline. The rendered preview should look exactly as it does now.